The test fixtures still carry the old product-branded database name "InnovatorSolutions" and an older admin password hash. The user-notifications proxy test should use the neutral database name "Main" and the same credentials as the other suites, so every suite describes one consistent test environment.

The GetNotifications test builds a WebHeaderCollection with the soapaction, authuser "admin", an authpassword hash, database "InnovatorSolutions", locale "en" and timezone_name "UTC". It posts a SOAP envelope to /Server/UserNotifications/ProxyPageHandler.aspx. Other suites are moving to "Main": the vault client data test, the server double's GetDatabaseName, and the FileExchange worker request's GetUnknownRequestHeaders, which also moves to a new hash. This test would then be the only place that still names the old database and sends the old credential. I change only the authpassword and database values and copy the hash exactly from the FileExchange headers, so there is one credential across the suites. The other headers and the request body stay the same.

Whatever serves or checks the proxy request in this test probably compares the database or credentials against its own fixture. I still need to look at that side and confirm it expects "Main" and the new hash. If it does not, the test would fail on authentication rather than on notification logic. The test should still confirm that GetNotifications for U1 at the given DateTime returns the expected result with the updated headers. I also need to search the rest of the test projects for remaining "InnovatorSolutions" strings and the old hash, for example in vault paths.